Two display bugs in the log viewer. A page opened with "new page" keeps the old font when a font is chosen later, while page 1 follows it. After closing the selected tab, the window title can still name the closed tab's file instead of the tab now shown.

When a new page is made, its LogViewerControl in floglist gets Font = this.Font. That copies the form's font at that moment and makes it the control's own font. It no longer inherits from the form, so a later font change through menuItemFont misses it. Page 1 never sets a font, so it follows. The fix is to leave the font unset so the control inherits the form's font like page 1. Re-applying the font to every page in the font handler would also work, but it adds upkeep where inheritance already does the job.

The title is set in tabControl1_SelectedIndexChanged. Later the code sets SelectedTab to tabControl1.Controls[num]. If that index equals the old selection, as when tab 2 is closed while shown, no event fires and the title is stale. I call the handler directly after selecting, so it runs every time. Running it twice when the index does change is harmless. Tests should check that an earlier new page takes font size 20. They should also check that after closing tab 2, with the fileless tab now in its place, the title reads "LogViewer".